The code that fills the quest list grid uses vague local names such as substituteQuest, substituteQuestItemLayout and substituteQuestItemBuy. The prefix says nothing about what each variable holds. That makes the quest list setup harder to read, and harder to compare with the quest end text box, the quest item download code and the shop scroll view, which share similar placeholder names. The names should state plainly what each variable holds: the quest, its layout, its item, and whether that item has been bought. Behaviour must stay exactly the same.

Inside the switch in GridQuestItem, each non-default case instantiates a prefab and parents it under the grid. It then reads QuestManager.Instance.questsForList[i] and fills in the title, text and background sprite. In the unfinished-quest case it looks up the item through ItemManager.Instance.questInfos[itemIndex-1] and gets the purchase count from UserInfoManager.Instance.getQuestItemBuy. It formats that count as "{0:D}/1" and shows the check sprite when the count is above 0. The finished-quest case sets mIndex, hides the icon backing, shows the OK sprite and story button, and passes storyXml to the layout. Everything works. The locals just carry the prefix "substitute", which tells a reader nothing and makes every line long.

The fix is to rename each local for what it holds. The layout becomes questItemLayout, the quest becomes quest, the item becomes questItem and the purchase count becomes questItemBuy. The finished case has its own scope problem: it sits in the same switch as the first case, so a second questItemLayout or quest would clash. The names there need to differ, and the natural choice is questItemLayout1 and quest1, matching item1 already in use. I could wrap each case in braces so both could reuse the same plain names. That would change the block structure for no benefit, though, and the goal here is only clearer names.

There is one collision I have to check. QuestItem is also a type name, and I am calling a local questItem. C# tells them apart by case, and a local named after its type in camelCase is ordinary, so it is fine. The expression `ItemManager.Instance.questInfos[quest.itemIndex-1] as QuestItem` still resolves to the type. I also need to keep the comments accurate. The 1-based itemIndex note and the "1/1" / "0/1" note still describe the code as it will read. The note on mIndex picking the download list also stays valid.

The same cleanup belongs in the files that repeat the pattern. QuestEndTextBoxLayout.OnEnable has its own substituteQuest, which becomes quest. QuestItemLayout builds its download URLs from a local called temp, which should be downloadList. The Talk popup formats its message into a local called fields, which should be message. ShopItemScrollView's shopItemLayout_ is really the old row being replaced, so oldShopItemLayout says that better. Town.getHeroinIndex takes a buildIndex that is really a slot offset added to mTownIndex * 3, so slotIndex is clearer. All of these are local or parameter renames, so no caller outside each method has to change. getHeroinIndex's callers pass the argument by position, probably, so they should be unaffected, but that is worth a quick look.

Edge cases stay the same, because nothing but identifiers changes. An itemIndex of 0 would still index -1 and throw. A cast with `as` that yields null would still fail on the next dereference. The purchase check is still strictly greater than 0. The finished case still sets mIndex only there. The default case still does nothing.

There is no logic to test, so the main check is that the project compiles and no reference to the old names remains in these files. Beyond that, opening the quest list with one unfinished and one finished quest should show the same title, text, background, icon and count label as before. The check sprite should appear only once the item is bought, and the finished row should show the story button and start the download for the right list.